The older folder parser loses cards that lack a partner. A front scan with no matching back, or a back scan with no front, disappears from the job. Thai is also mapped to the wrong character-set code. Every scanned side should stay in the job, and Thai should get the correct code, so that nothing is lost or mis-encoded.

In the obsolete `ParseFolder` path, when a back file arrives after a front that was not its partner, the front is only kept if `lastFile.EndsWith("_F")`. But `lastFile` is a full path that still has its ".jpg", ".png" or ".bmp" extension, so that test never matches and the lone front is dropped. I'll apply the check to `Path.GetFileNameWithoutExtension(lastFile)` instead of changing how files are collected. The back side in that branch also never seems to be assigned to `pair` before it is added. I'll set `pair.BackFile = files[i]` so it survives as a back-only pair.

Separately, the Thai case returns 0x1054, which reads as the decimal LCID 1054 written in hex. The right value is 0x041E, and the existing charset test needs that expectation too. A new test should parse "0001_01_F", "0001_02_B", "0002_01_F" and "0003_02_B". It should expect a full pair, then a front-only pair, then a back-only pair, in that order. It needs to suppress CS0612 because `ParseFolder` is obsolete.